The duel-wins deed still points at the old `IGD` namespace and at the old upper-case identifiers for its objective type and its win counter. The rest of the Jalnenor deeds are moving to the game's own enums and names, so this file needs the same treatment. Otherwise it won't build once the legacy names are gone. Its rewards and star-rating text should behave exactly as before.

Right now this deed pulls in `IGD` and uses two legacy names. Its `type` property returns `ObjectiveType.DEED_MINIGAMES`. Both the reward builder and the star-rating builder read the win count from `CustomType.INT_DUEL_WINS`. The sibling deeds (merchant, lebioda, potion) are dropping their `IGD` imports and switching to lower-case members such as `deed_merchant` and `deedeffect_potion_timer`. This file is probably one of several that have to move together.

The work is to drop the `using IGD;` line and point at `ObjectiveType.deed_minigames` and `CustomType.deedeffect_minigamewin`. I'm keeping aliases or a compatibility shim out of it, because the other deeds reference the new names directly and consistency matters more. I don't touch the logic. A reward is still added only when the count is above 0, and with no wins all three star ranks still fall back to `ObjectiveString`.

Both `GetCustomVarValue` calls must change, or one path would read a stale counter. I still need to check two things. First, that whatever increments the win counter elsewhere now writes `deedeffect_minigamewin`. Second, that saved runs keyed by the integer values still map correctly, since `(int)this.type` goes into each `RunRecordEntry`.

A test should confirm three behaviours. Zero wins gives no reward entry and star text equal to the objective string. A positive count uses the singular or plural score text. The entries carry the `deed_minigames` objective id.